The enemy AI scripts, including the saw enemy `peao`, still read array lengths through the UnityScript extension helper instead of standard C# array length. We want these scripts to stop relying on that legacy UnityScript runtime and behave exactly as before: same random point selection and same nearest-point searches.

In `peao`, the saw picks a new random target index in two places. One is after its wait ends. The other is when it touches something tagged "peao" or "inimigo", which also spawns a spark at the midpoint and resets `delayTimer`. Both calls pass `UnityScript.Lang.Extensions.get_length((System.Array) arrayCubo)` as the upper bound of `UnityEngine.Random.Range`. That is just the array's length routed through a UnityScript helper and a cast. `arrayCubo.Length` gives the same value directly and drops the dependency on that assembly. I am not adding a wrapper helper, because that would only keep the indirection.

The int overload of `Range` excludes the top, so the index stays in bounds. An empty array still yields 0 and then fails on the next access, and that stays as it is. The same replacement goes into `AIDroneSpider` and `AIDrone1`, and probably other scripts, until nothing references the UnityScript extensions. A quick check should confirm the random index always stays below `arrayCubo.Length`.